The behavior that disables inactive tabs only acts when its attached value changes. Once it is turned on, selecting a different tab keeps the old state: the newly selected tab can stay disabled and the previously selected one stays enabled. If the tab containers haven't been generated yet, the update silently does nothing. I want disabled-inactive-tabs to keep tracking the current selection, and to take effect even when it is set before the TabControl has built its tab items, so only the active tab is usable.

Right now the property-changed callback loops over tabControl.Items once. For each item it looks up the container via ItemContainerGenerator.ContainerFromItem and, unless PreventAvailabilityChange is set, sets IsEnabled to IsSelected or not args.NewValue. That is a one-time snapshot. Nothing listens to selection, so later selection changes never re-apply the rule. If the value is set in XAML before the containers exist, ContainerFromItem returns null for every item and nothing gets updated.

I'll move the loop into an UpdateTabs helper that reads the flag through GetDisableInactiveTabs instead of taking args. The callback unsubscribes from SelectionChanged first and subscribes again only when the new value is true, so the handler is never attached twice. The handler must check that e.OriginalSource is the TabControl itself. SelectionChanged bubbles, so a ComboBox or ListBox inside a tab would otherwise set it off. When the generator status isn't ContainersGenerated, I attach a StatusChanged handler that removes itself once generation finishes and then retries. I considered deferring through the Loaded event, but the generator status is the real condition we depend on.

Edge cases: turning the flag off still runs UpdateTabs once, which re-enables every tab that isn't marked PreventAvailabilityChange. Tabs added later still aren't covered until the value or selection changes, so the comment should say that. Calling UpdateTabs again before generation finishes can stack one-shot StatusChanged handlers. Each removes itself after it runs, so the only cost is a few extra passes. Tests should check that after a selection change only the selected tab is enabled, that nested selector events are ignored, and that a value set before generation is applied once containers exist.